Creating a site and saving a site's settings each list the same thirteen settings as query parameters, from SiteName through SpecialDefaultName, written out twice by hand. Whenever a setting is added, renamed or retyped, both lists have to be edited in step. If one is missed, a site gets created with a setting that can never be updated, or the other way round. I want the settings bound in one place that both operations share. Neither operation should change how it behaves, and the release settings should stay handled only on creation.

CreateSite serializes the site's ReleaseConfigInfoCollection to XML with an XmlSerializer. It then runs an INSERT into tordevik_Sites followed by SELECT SCOPE_IDENTITY() and binds the thirteen setting parameters plus ReleaseConfig. It converts the scalar with CInt into site.SiteId and returns the site. UpdateSite runs an UPDATE over the same thirteen columns, binds the same thirteen parameters plus SiteId, and calls ExecuteNonQuery. It leaves the release settings untouched, as its summary says. The problem is just that the shared block appears twice with nothing tying the two copies together.

I plan a private shared helper that takes the CustomSqlBuilder returned by CustomSql and the SiteInfo. It adds the thirteen setting parameters and hands the builder back. This fits the fluent chain the code already uses: each caller wraps its CustomSql call, then keeps chaining its own extras. CreateSite adds ReleaseConfig and ToScalar, and UpdateSite adds SiteId and ExecuteNonQuery. I don't want to go further and share the SQL text as well. The insert and update statements differ in shape, and only one of them touches ReleaseConfig and only the other needs SiteId. So the helper deliberately covers everything except the id and the release settings. The helper is shared because it needs no instance state.

A few things need checking. AddInputParameter has to return the same CustomSqlBuilder type so the helper's return type holds; I still need to look at that. Both SQL strings must keep placeholder names matching what the helper binds. Parameters are bound by name, and SiteId and ReleaseConfig already come after the common block in both operations, so their order stays as it was, but I'll confirm the builder doesn't depend on order. UpdateSite lives in another file yet calls a private member, so both files are probably parts of one partial class. That needs a look, and UpdateSite must be switched to the helper along with CreateSite.

A test should create a site and read it back, checking that all thirteen settings and the release configuration round-trip and that the returned SiteId is the new identity. It should then update the settings and confirm they change while the stored release configuration stays as it was.